Building code repeats raw numbers all over. Each has a meaning: the default max level of 15, grade values, the shrine index, per-grade placement caps and map grid sizes. When one changes, every copy must be found by hand. Use a single named definition for each so they stay consistent.

In the PutBuilding class, the constructor's optional parameters default maxLevel to the literal 15 and version to the literal 1. The reset path a little further down also writes maxLevel = 15 directly. The same 15 shows up in other places that set up a level-1 building. Grade comparisons elsewhere use bare 2, 3 and 4, and the placement caps are 40, 15 and 7. If the default ever changes, some copies will be missed. I'll make maxLevel refer to Grade.DEFAULT_MAX_LEVEL and the version default refer to VERSION.

C# optional parameter defaults must be compile-time constants. So DEFAULT_MAX_LEVEL and VERSION have to be const, not static readonly. VERSION presumably needs to be a byte-compatible const inside the class, and I still need to check that its value stays 1. Otherwise, saved data that relies on the default could be misread. Behaviour should not change. A test should construct a default PutBuilding, run the reset path, and confirm maxLevel is still 15 and version is still 1.